The corner extension lines drawn around a rectangle geometry are inconsistent. The horizontal stubs stick out beyond the rectangle as they should, but the vertical stubs are drawn back over the rectangle's own edges, so they never extend above or below it. Every corner should get a vertical stub that points away from the rectangle, matching the horizontal ones, so the outline reads correctly as dimension or extension marks.

Right now the group holds four horizontal stubs, the four vertical stubs, and then the original geometry. The vertical stubs start at the corner's Y plus ExtensionLineLenght for the top corners and minus it for the bottom corners. In WPF, Y grows downward, so those offsets point into the rectangle. The stubs then lie on top of the left and right edges and disappear. With the Rect (0,0,20,10) and a length of 10 from the comment, the top-left vertical stub runs from (0,10) to (0,0). It covers the whole left edge and adds nothing you can see. The comment even documents this wrong start point.

The cause is only an inverted sign. I'll flip it so the top corners use Y minus the length and the bottom corners use Y plus it. That matches how the horizontal stubs already work, for example BottomRight adding the length to X. I'd rather keep the code symmetric with the horizontal block than rework it, say by inflating the rect and clipping. Flipping the sign keeps the output the same shape: eight lines plus the geometry, in the same order. I'll also change the comment's example to (0,-10). A negative ExtensionLineLenght would still turn the stubs inward. That is a separate matter, and I'm not changing how a negative length is handled here.

A test should use Rect (0,0,20,10) with length 10. It should check that the top-left and top-right vertical stubs start at Y = -10, and that the bottom-left and bottom-right ones start at Y = 20. It should also check that the horizontal stubs and the final geometry entry stay unchanged.